When building the drawer context fails with anything other than an ArgumentException, the error is traced but DrawerContext keeps its old value. The later steps then build drawer content from stale context. A failed creation should leave no context behind, so nothing stale is built.

Right now DrawerContext is assigned from CreateDrawerContextAsync inside a try block. ArgumentException has its own catch. Any other exception goes to a general catch, which only calls Application.Current.Trace, probably after a condition I still need to check. When the assignment throws, it never completes, so DrawerContext still holds whatever the previous load set. The next try block then runs against that old context and produces content that doesn't match the current items or pageContext. The existing comment even says this openly.

My fix is to set DrawerContext to null at the end of the general catch, after the optional trace, so the reset happens whether or not anything gets traced. I'm leaving the ArgumentException path alone. I'll rewrite the comment so it describes the clearing.

I still need to check that the following step and any bindings handle a null DrawerContext without throwing. A test should make CreateDrawerContextAsync throw a non-argument exception after an earlier successful load, then assert that DrawerContext is null and that no content is built from the old context.